Pitch import and export give wrong results on machines whose regional settings use a comma as the decimal separator, such as many European locales. On export, values like bounce or friction come out as "0,8", which breaks the comma-separated file into extra columns. On import, a file written with dots, like the shipped pitch data, is read differently or rejected, depending on the locale. Pitch files should read and write the same way on every machine, always with a dot for decimals, so data can be shared and edited reliably.

The pitch import reads each CSV row into attributes and turns columns 2 to 12 into floats with plain float.Parse. The Temperature, Humidity and Wind columns are first split on '-' into min and max parts. Friction is multiplied by 1.025f after parsing, and Layout goes through Enum.Parse on its name. Export builds each row by concatenating the pitch's float properties straight into a string, with "," between columns and "-" between range bounds. Both directions therefore use the current thread culture without saying so.

That is the cause. Under a culture such as de-DE, concatenating a float calls its culture-sensitive ToString, so 0.8 becomes "0,8". The comma then collides with the column delimiter, and every later column shifts when the file is read back. Going the other way, float.Parse("0.8") under that culture treats '.' as a group separator, so it probably gives 8 rather than failing. That is a silent and worse error. The file format is a fixed on-disk format, so the numbers in it should not depend on who runs the game.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the import and to call ToString(CultureInfo.InvariantCulture) on every float in the export row. I could instead set the thread culture to invariant around the import and export. That is global, easy to leave unrestored, and would also affect anything else formatted on that thread. Switching the delimiter to ';' would break existing files. The explicit per-call culture is local and obvious to a reader. I also need to make sure System.Globalization is imported at the top of the file; I still need to check whether a using for it is already there.

A few edges. The range columns split on '-', so a negative minimum temperature would already break parsing. Invariant formatting does not change that, and I'm leaving it alone here rather than widening the change. Invariant ToString on a float uses the shortest round-trippable form on newer runtimes but may give fewer digits on older .NET Framework. That is the same precision as today in an invariant culture, so nothing new. Layout still goes through Enum.Parse on the name, and the enum name is written on export, so it stays culture-independent. Name and Location are strings and need nothing.

Friction is raised by 2.5% on import while export writes the stored value, so an export-then-import cycle grows friction each time. That behaviour is outside this locale fix, and I'm not touching it, but tests must account for it when comparing values.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then export a pitch list with fractional values and check that each row has the expected column count and uses dots. Importing that file should give back the same bounce, seam, swing, spin, width, height and range values, with friction equal to the exported value times 1.025. A second test should import a fixed dot-formatted row under the same culture and check that "0.8" parses as 0.8 and not 8.